The receive-log window misbehaves on Mono. When I delete one row, the grid hides a different row while the deleted record stays in the bound data. If I cancel the confirmation, or the database delete fails, the row still disappears from the grid. "Delete all" clears the grid by setting its data source to an empty string. Loading the log can fail to bind the columns at all. The grid should show what the database holds after a single delete, a cancelled delete or a delete-all, and it should load reliably on Mono.

Right now mnuDelete_Click calls DataGridView1SelectedDelete, which is a Sub. That routine asks for confirmation and then deletes the receiveLog record, finding the MailNo through CurrentRow. Control then always comes back to the handler, and the handler always removes the grid row with Rows.RemoveAt. Neither a Cancel nor the exception branch stops it, so the grid drops a row that is still in the database. The fix is to make DataGridView1SelectedDelete a Function returning Boolean. It returns False on Cancel and in the Catch, and True after the Try. The handler exits early when it gets False. The ordering comment still applies: the database delete reads CurrentRow, so it must run before any grid change.

For the removal itself, on Mono Rows.RemoveAt on a bound grid leaves the DataTable row in place and visually removes some other row. I could try patching the DataTable directly. But the grid is bound to dtSetR.Tables("RLog"), and going through BindingContext(DataGridView1.DataSource).RemoveAt(RowIndex) removes the right item through the currency manager. Before that I set CurrentCell to Nothing so the grid isn't holding a current cell on the row being removed. I read the index from CurrentRow before clearing the current cell.

In mnuAllDel_Click the grid's DataSource is set to "", which is a string, not a list. Nothing is the correct way to unbind. In the load routine, Resize has probably already set AutoSizeColumnsMode to AllCells, and binding while that is active fails on Mono. So I move the assignment to None so it happens before DataSource is set, not after. ColumnsWidthControl still runs afterwards.

The same pattern exists in FErrorLog, FLogData, FTrueData, FLookDb and FDupliData, and they need the same treatment. Where a grid's UserDeletingRow calls the delete routine, as in FErrorLog and FLogData, I set e.Cancel to the negation of the result so the grid keeps the row on Cancel or failure. Tests should check four things. Cancelling leaves both the grid and the table unchanged. A database failure leaves the row visible. Deleting the middle row removes exactly that record from the DataTable. Delete-all leaves an unbound, empty grid.